The triangulated surface drawn in the 3D view looks wrong: the mesh is built from the wrong point set, so its triangles do not line up with the computed triangulation. The 3D view also needs to react when its background work finishes, so that the displayed result stays in sync.

The Delaunay step calls cDlny.Triangulate, which gives back cPnts and cTris, and the triangle indices in cTris refer to cPnts. The Mesh, however, is built from g_Pts. If the triangulator reorders the points, drops duplicates or adds any, the indices point at the wrong vertices or past the end of the array, and the result is a mangled or broken surface. The fix is to pass cPnts, the array that matches cTris, and not to try to remap indices back onto g_Pts.

Separately, the constructor stores view3d but never listens for its WorkCompleted event. I subscribe to it there and need a view3d_WorkCompleted handler, which is probably defined elsewhere in the class and still needs checking. Subscribing in the constructor risks a double subscription if instances are recreated, so that is worth checking too. A test should confirm that every index in cTris falls within cPnts.Length, and that the mesh vertex count equals cPnts.Length.